Importing from the Outlook calendar is unreliable. The call that is meant to reach the MAPI namespace asks Outlook for "ActiveExplorer" with a "MAPI" argument, which is not how the namespace is obtained. A category with no colour gets a meaningless colour instead of keeping its group's default. The calendar item collection for each folder is also never released. Import should connect properly, give colourless categories a sensible colour, and clean up the COM objects it touches so Outlook is not left holding references.

The import gets Outlook's folders and then calls InvokeMember with "ActiveExplorer" as a method, passing "MAPI". The "MAPI" argument belongs to GetNamespace, which is what the code needs here. So I am changing the member name to "GetNamespace" and keeping the same binding flags and argument. The local is still called activeExplorer. Renaming it is tidier, but the later uses of that variable in the file still need a look before I touch them, so I am leaving the rename for now.

For categories, the code passes the raw Color value from Outlook straight to OutlookGroups.MapOutlookColorToColor. That mapper probably only knows the preset indices. A category with no colour reports a value outside 0 to 25, which then gets mapped to something arbitrary or fails. I could teach the mapper about out-of-range values instead. But the simplest clear behaviour is to check the range where the value is read. Only values from 0 to 25 inclusive get mapped. Anything else leaves the colour that getNewGroup already gave the group. I am adding a short comment at that spot to say so.

At the end of each folder's loop, folderCalendarItems and calendarFolder are released but folderItems, the collection walked with GetNext, is not. I am releasing it alongside the other two, after the loop finishes. Individual items fetched inside the loop are out of scope for this change.

Tests should pin two things with a fake category. A colour of -1 keeps the default group colour. A colour of 0 or 25 gets mapped through MapOutlookColorToColor.